In the Incident code that picks where raid goons first appear, the local variable called `van` is misleading. It holds either a point behind the convoy van, the reachable entrance, or a road-side graph point, not just the van. It should get a name that says what it holds, with no change in behaviour, so the halo selection is easier to follow.

Right now `van` takes one of three values. It starts as `reachableEntrance` when there is no convoy van. With a van, it is the point 13 units behind the van along its forward axis. If there is a `Property` and `DriverRoutes.TrySnapToVehicleGraph` finds a road point within 18 units whose height is within 1.5 of the entrance, it is replaced by `roadSide`. The foreach then tries it before `reachableEntrance` when picking `halo`. Calling that value "van" suggests it is always the van's position, and that is wrong in all three cases.

I am renaming it to `arrival`, which matches the comment about where the goons arrive. This is a rename only. The ternary, the snap condition, the candidate order and the `TryWalkable`/`CanWalk` checks all stay the same, so nothing else needs to change. No test should see any difference: the halo chosen for the same inputs should be identical.